The text accessors in the `ka` namespace fail as soon as they are used. The byte table `air` and the cache `ais` start out null, so the first accessor call throws instead of returning text. Both arrays need to exist from the start and be large enough for every accessor, including the ones in the `lp` partial class that read past offset 15000 and use slots above 700. Several slots after 374 also have no accessor yet. Each of them should get one that returns an empty string. Callers should be able to read any of these texts without any setup step first.

Right now `air` and `ais` are declared with no initializer. The doc comments spell out what that means. A null `air` makes the string decoding throw ArgumentNullException. A cache with fewer than 375 slots makes the later accessors throw IndexOutOfRangeException. A null cache fails even earlier, on the first index. Every accessor in this file has the same form: it reads slot i of `ais`, and only if that slot is null does the `??` call `ReadString(i, start, length)`. `ReadString` decodes the bytes, stores the result in the slot and returns it. None of that works until both arrays exist.

The cause is simply that nothing allocates the arrays before first use. I could add a lazy check inside `ReadString`, or an explicit init method that callers must remember to call. Both add a failure mode and a branch to a path that every accessor takes. Field initializers are simpler. The arrays then exist as soon as the type is touched, and the accessor bodies stay unchanged. So `air` becomes `new byte[21214]` and `ais` becomes `new string[1077]`.

The sizes have to cover every accessor, not only the ones in this file. Here the last real entry is `dF`, at 9809 with length 7, so this file alone needs 9816 bytes and 375 slots. The `lp` partial class goes much further, with `Hk` at slot 0x2ed reading from 15371 and its neighbours past 15400. 21214 bytes and 1077 slots leave room for those. I still need to check the highest offset plus length, and the highest slot index, across all the partial files against these two numbers. How the real bytes get into `air` also needs a look. An array that starts out zeroed would decode to NUL characters for any non-empty range.

The other half of the work is the gap after slot 374. This file should get accessors for slots 427 to 532 and 575 to 598, plus single slots 614, 622, 646, 654, 663 and 672. The names run on in the existing two-letter pattern, such as `Ef`, `EG`, `eA` and `FA`. No bytes belong to these slots in this file. Each one reads a zero-length range at 9816, the end of `dF`'s entry, so each returns an empty string. The empty string is non-null, so once it is stored in its slot, later calls skip `ReadString`. That matches the caching rule described in the `lp` comment. A short doc comment on the block will say why these read an empty range. I'll keep it accurate, because only part of 375 to 748 gets an accessor here.

In the other partial file, the `lp` accessors still call `ait`. They should call `ReadString` like the accessors here do, so there is one decoding entry point. That file's doc comment should name `ReadString` as well. Any other partial files that still call `ait` probably need the same rename, and I should confirm nothing else still depends on the old name.

A test should pin down several things. The accessors must work on a fresh type with no setup: calling `dF` must not throw, and the array lengths must be 21214 and 1077. A new accessor such as `Ef` or `GY` must return an empty string and leave its slot non-null afterwards. `Hk`, at slot 0x2ed, must decode without an index error. A pre-filled slot must be returned as it is, without being decoded again.